XmlUtil reads float values from XML elements and attributes using the machine's current culture. On a comma-decimal locale such as German, data like "1.5" reads differently or fails. Float parsing should give the same value on every locale.

XmlUtil has generic parsers that switch on typeof(T). The float branch calls float.Parse with no format provider. That happens both when reading element inner text (ParserXmlData) and when reading attributes (ParserXmlAttribute). A comment in the element branch already warns that float.Parse uses the current culture. The data files are written with a dot decimal separator. Under a culture such as de-DE, "1.5" is therefore read as something other than 1.5 or rejected, depending on the locale. I'll pass CultureInfo.InvariantCulture in both float branches and update the comment to say the read is culture-independent. I won't change the thread's culture globally, because that would reach far beyond XML loading. The int and bool branches probably deserve a look too, but float is where the decimal separator matters.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should parse an element "1.5" and an attribute "scale" of "0.5", then assert 1.5f and 0.5f alongside the existing int, bool, string and enum values. That pins down both code paths.